The native interop types (the proxy event handlers, OcaRoot, OcaBlob, OcaString, OcaPropertyChangeType and so on) currently sit in the global namespace. Their names clash with the managed data types of the same name, so every event handler wrapper depends on careful qualification to pick the right one. The native types are being moved into a dedicated namespace. The application network event handler has to follow that move so it builds again and keeps raising the same events with the same managed arguments. Nothing about event behaviour should change for subscribers.

Today this event handler wraps a native `OcaApplicationNetworkProxy.EventHandler` pointer held in `m_native`. It exposes that pointer to the base class through the `Native` override as a `global::OcaRoot*`. The protected `On*` methods for LabelChanged, OwnerChanged, ServiceIDChanged, SystemInterfacesChanged, StateChanged and ErrorCodeChanged take native arguments such as `global::OcaBlob*`, `global::OcaString*` and `global::OcaPropertyChangeType`. They convert those to managed types with casts like `(Oca.Occ.DataTypes.OcaBlob)context` and `(Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType)changeType`. The matching `InternalOn*` methods just forward to them. Every native reference assumes the type lives at global scope.

The need comes from the native types being relocated into their own `OcaNative` namespace. Once that happens, `global::OcaBlob` and the rest no longer resolve, so this file stops compiling. The same move touches the agent, device manager and power manager handlers, which also drop `using Interop.DataTypes` in favour of `Oca.Occ.DataTypes`.

I'll spell out `global::OcaNative.` at every native reference rather than adding a `using OcaNative;` directive. Several native names are identical to managed names: OcaBlob, OcaString, and OcaPropertyChangeType appears in both worlds. A using directive would make those simple names ambiguous wherever the managed namespace is also imported. Full qualification keeps each signature unambiguous and matches what the sibling handlers are doing. The managed-side casts already name `Oca.Occ.DataTypes...` explicitly, so they stay as they are.

One spot needs extra care: the SystemInterfacesChanged handler calls `OcaApplicationNetworkProxySystemInterfaceList.ConvertNativeToManaged(interfaces)` by its simple name. With native and managed types reshuffled, that name should not be left to lookup rules. I'll qualify it as `Oca.Occ.DataTypes.OcaApplicationNetworkProxySystemInterfaceList` so it clearly refers to the managed converter, not the native list type that the `interfaces` parameter now points to. That class probably lives in that namespace, but I should confirm it there before relying on it.

The `Native` override must match the base class's abstract or virtual signature exactly. So the base event handler class has to change its return type to `global::OcaNative.OcaRoot*` as well, and that still needs a look. The `InternalOn*` forwarders are what the native callback layer calls. Whatever code builds those callbacks or declares delegate types over them must move to the same qualified parameter types, or the signatures won't line up. Any other place that names `OcaApplicationNetworkProxy.EventHandler` at global scope, such as where `m_native` is created or released, probably needs the same treatment. The pointer casts themselves are plain reinterpretations and behave the same as before.

The first thing a test should pin down is that the assembly compiles cleanly with no ambiguous-reference errors. Beyond that, firing each of the six native callbacks through the `InternalOn*` entry points should still produce event args with the same session ID, blob, emitter ONo and managed change type. SystemInterfacesChanged deserves particular attention, to confirm the interface list still arrives as the managed map converted by the managed `ConvertNativeToManaged`. It would also help to check that `Native` still returns the same address stored in `m_native`.